When I edit an item's name, every cart line for that item is renamed, and lines with a composed caption lose it. Only lines that still show the item's plain name should take the new name. Custom captions should stay, and charged prices must stay unchanged.

Right now the edit handler in PointOfSaleView sets the item's Name and Price. It then loops over every cart line whose ItemId matches and overwrites line.Name with the new name. That is too broad. Some lines carry a composed caption rather than the bare item name, and the loop wipes it out. The fix is to read the item's ShownName before assigning the new name. Only lines whose Name still equals that old value get renamed. I compare against ShownName rather than the raw Name because it is probably what a plain line was given when it was added. That needs a quick check where lines are created.

One edge case remains. A composed caption that happens to equal the old shown name is indistinguishable from a plain line and will be renamed. Prices on lines stay untouched, as before. BillingView has the same loop and needs the same guard so the two screens behave alike. A test should put one plain line and one composed line for the same item in the cart and then edit the name. It should check that the plain line is renamed, the composed line keeps its caption, and both prices are unchanged.